Saving a new-client setup checklist inserts a second row whenever the object was built with the parameterless constructor or its load found nothing, even though the contract already has a checklist row. Each contract should keep a single checklist: save should update the contract's existing row and insert only when none exists.

Right now the save routine runs "select ID from NewContractChecklist where contractid=@contractid" and keeps the result in id, then does nothing with it. The update-or-insert choice depends only on _id. A checklist made by the parameterless constructor, or one whose load found no row, has _id not above zero and always inserts. So a contract that already has a row gets a duplicate. The lookup was clearly meant to feed that choice, so the smallest fix is to set _id from it when ExecuteScalar returns a value. I would rather do that than add a second branch that tests id on its own, because the update command already keys on @checklistId, which probably comes from _id through _AddParams.

Edge cases: when ExecuteScalar finds no row it returns Nothing, so _id is left alone. I still need to check whether a DBNull could come back. An object that is already loaded for another contract would get its _id overwritten, so I should look at how callers set ContractId. I also need to update the comment on the branch. A test should pin down three things: a fresh checklist for a contract that has a row updates that row and adds no second one, a contract without a row inserts once, and saving twice leaves one row.